The game-result tests rely on whatever the random generator happens to produce, so which rewards are offered depends on chance rather than on the test. That makes the reward-picking, extra-reward and ad-reward checks fragile, and a "lost stage" check may not reliably lose. The challenge test also stops after a single revive and an exit, so repeated revives and stopping after a revive are never checked. I want every run to start from a fixed random state with expectations that match it, and challenge coverage for reviving more than once and then stopping with the gold banked.

The `Run` helper in these tests expands shorthand (`W;`, `D `, `C;`, `@`, `$`) into game commands and hands the script to `Game.Run`. Nothing sets the random state first, so the reward cards in the result panel come from whatever state the generator is in. The assertions still name specific rewards: "Ninja" and inventory id 5 in `Pick`, "Battery" and "Snow Bear" in `OneMoreAndAds`. They only hold while nothing else draws random numbers in the same order. Any change to how often randomness is used upstream breaks them without any real regression.

The least intrusive fix is to seed inside the helper. Adding `call Random Random.InitState 27; ` in front of every script means no test has to remember to do it, and the seed is set before the expansions run, so it also covers commands that start dungeons or challenges. I prefer this to a per-test seed because the helper is already where every script is built. I also prefer it to loosening the regexes to accept any reward name, because a precise name is what shows the picked card landed in the inventory.

With seed 27 the expectations have to be taken again from what the seeded run produces. `Pick` then expects "Bear" with the same colour and the `[off]` states, and inventory id 4. `OneMoreAndAds` expects a title ending in "Up" before the ad and "Metal Block" after it, with the gold total of 650 left as it is. `LostStage` moves from dungeon 5 to dungeon 6. Probably stage 5 is winnable under the fixed seed, and the test needs a stage the party is sure to lose so that `Exit` and `Retry` appear and `OneMoreReward` and `Ads` are off. I should check that choice against the seeded run rather than assume it.

The challenge test currently continues three times, revives once, confirms, and exits, expecting 1300 gold. That leaves out whether a second revive works and what stopping after a revive pays. I'll build a small `revive` fragment (click `Chal_Revive`, `Panels.OnOk`, `show @Result`) and use it twice, then click `Chal_Stop`. The regex must keep the 2300 from the first, simple run. Then it must see a "Failed" result followed later by a "Clear!" result, and end with 5300 gold. Showing `@Result` after each revive is what makes the Failed-then-Clear order visible in the output, not only the final gold.

The tests should pin down the exact reward names and ids under the fixed seed, the lost-stage panel layout, and the challenge order of Failed then Clear! with the closing gold. One thing to watch: the regexes search the whole output, so text from the seeding call must not accidentally satisfy an early part of a pattern. If the seeded challenge run does not reach "Clear!" after two revives, the fragment count or the seed needs another look, not a weaker assertion.